When extra swipes are moved to a lesson in the transfer window after the grid is filtered by surname, the move should cover only the swipes still visible. It must not include everyone's. Otherwise one person's filtered move pulls other people's punches into the wrong lesson.

The extra-swipes transfer form, frmTrasferisciPresenzeExtra, shows EdizionePresenzeExtra rows in the ugPres grid. The user picks a target lesson in cmbLezione and clicks ConfermaLezione. The grid has a filter row over the columns, so someone can type part of a surname into the Cognome filter to narrow it to one person. The risk is that the confirm handler walks every row in the grid rather than only the ones the filter leaves visible. If it does, hidden swipes get copied into EdizionePresenze as well. I still need to check how the handler picks its rows. If it does not skip filtered-out rows, it needs to.

I want a test that fixes this behaviour. It imports one edition and seeds three extra swipes: person 5 at 600, and person 1 at 610 and 620. I assume person 1's surname contains "ros" and person 5's does not. The test shows the form, types "ros" into the Cognome filter box, and asserts that VisibleRowCount is 2, so the filter has really been applied. It then sets lesson 2 and clicks confirm. Finally it checks that EdizionePresenze for IDLezione 2 holds exactly "1|610" and "1|620", in Ora order, and nothing for person 5.